When a poll-triggered SMS read finishes, the inbox timer does not start its interval over, so the next automatic read can come too soon. When a missed-call read finishes, nothing closes it out. The app does not mark the read as done, does not restart the missed-call timer, and does not auto-reply to the new missed calls even when missed-call auto-reply is turned on.

Each worker ends by calling a delegate, and the form's constructor now wires those delegates to raise ReadPollSMSComplete and ReadMissCallComplete. Those events still need handlers here. For the poll read, the only thing needed is to set _autoRefreshTicks back to 0, so inboxTimer counts a full interval from the end of the read and its auto-reply. Counting from when the read started would be wrong.

The missed-call handler should follow the pattern the SMS read uses. A worker that stops early reports twice, so I decrement _pendingCount and act only when it reaches zero. At that point I reset _pendingTicks, and if missCallAutoreplyCheckBox is checked I set _isBusy and Invoke LoadDetailRecords with _progressValue as a Long. That way the calls read after that point are answered on the form's thread, not the worker's. I wrap it all in the same Try/ReportError used nearby.

Two things still need a look. I need to confirm that LoadDetailRecords eventually clears _isBusy. I also need to check whether _pendingCount can drop below zero if the events arrive in an unexpected order. A test should check that a double report triggers one auto-reply, not two, and that with the checkbox off no auto-reply happens but the ticks still reset.